When a multiple clip runs with a polygon whose name matches the source variant folder, the output folder is the source folder itself. The clip then wipes the source variant. That polygon should be skipped with a warning, the source left intact, and the other polygons still clipped.

In the multiple clip loop, each feature gets an output folder, destinationDirPath, built by combining the source folder's parent with destinationDirName. If that directory already exists, it is deleted recursively before the clip writes into it. When a feature is named like the source variant, for example "v1" inside a variant folder "v1", the path is the source folder. The "previous created folder" cleanup then deletes the very data being clipped. I compare destinationDirName to sourceFolder.Name with OrdinalIgnoreCase, because Windows paths are case-insensitive. On a match I log a warning under MULTIPLE CLIP, delete the temporary one-feature class clippingFcOneFeat when CanDelete allows, and continue to the next feature.

I skip the feature rather than fail the whole run, so the other polygons still produce output. The test should pin down three things. The source variant keeps both of its bridge_routes rows. The "east" polygon still yields exactly one clipped line, LINESTRING (200 0, 300 0). The run is reported as refused at the terrain step.